Career events about a human's doubles partner never reach the screens, because event posting quietly drops anything about a player who is not human, apart from objective events. Players should see relevant events about their partner too, so callers must be able to decide what gets posted.

Right now PostEvent returns early when the player index is non-negative, IsHuman(player) is false, and the kind is not EventKind2.ObjectiveReached. So every event about an AI player, apart from EventKind2.ObjectiveReached, is thrown away before it reaches the "WT_Event" section of Telemetry.SaveStore. A negative player index (no player) still passes. That blanket rule blocks events about a human's partner, who is an AI player. I could extend the guard with a partner test, but the right audience depends on the event and on the caller's context. Putting knowledge of partnerships into a low-level writer seems wrong. I'll drop the guard and note in the comment that callers pick which events humans see.

The risk is that existing callers probably relied on the filter and may post events for every AI player. With count capped through MaxEvents, that noise could push out real events. Each call site still needs a look, with human or partner checks added where needed. A test should show that a partner's event is stored and that an unrelated AI player's event is not posted by the callers.